The validation message for the 市区町村コード length hardcodes the digit count instead of following the code length rule. If the required length ever changes, the message would quietly report the wrong number of digits. The message should always match the enforced length.

In LocalGovOrgValidation, CodeLengthMessage calls DigitsExact("市区町村コード", 5) with a literal 5. A doc comment warns that this 5 must stay equal to CodeLength. That is the whole problem: the link between the rule and its message lives only in a comment. Anyone who edits CodeLength without reading it ships a message that contradicts the check. The class already has CodeLength as a constant, so the fix is to pass CodeLength to DigitsExact and delete the comment, since it no longer guards anything. Adding a test that compares the two values would also work, but it is weaker than removing the duplicate at its source.

The property is computed with =>, so using a const inside it is fine. The rendered text stays the same as long as CodeLength is currently 5, which I still need to confirm. I also need to check other places that might hardcode 5 for this field, such as UI hints, other layers or tests, and make them use the same source. A useful test asserts that CodeLengthMessage equals DigitsExact("市区町村コード", CodeLength) and that validating a code of the wrong length produces exactly that message.